The total-area figure for registered owners' parcels comes out wrong when owner codes repeat across communes. An owner with the same Ma_CSD in another commune gets matched to this commune's parcels, which inflates the sums. The total should count only owners from the same commune as the parcel.

GetTongDienTich joins CHUSD and THUADAT on Ma_CSD alone. It keeps owners with ABS(DN) = 1 and filters by the parcel's Ma_Xa. It also adds the DuDieuKienCapGiay condition when iLoai is 1. Ma_CSD is probably unique only within a commune. So if two communes share an owner code, each parcel in the selected commune pairs with every matching owner row. Its Dien_Tich is summed more than once, and DN may come from an owner in another commune. The fix is to add a.Ma_Xa = b.Ma_Xa to the join. Filtering a.Ma_Xa against the parameter as well would work too, but equating the two columns mirrors the composite key.

The same Ma_CSD-only join appears in many other queries: the unregistered-parcel count, the land register, the field book, the eligibility lists, the Appendix 15 statistics, the renewal lists and the scanned-record export. All of them need the same condition. A test should give two communes the same Ma_CSD and check that the sum counts each parcel once.